The gauge and pointer drawing code creates GDI+ pens and brushes on every paint and never releases them. A gauge that repaints constantly therefore keeps piling up undisposed GDI handles. Drawing should release every graphics object it creates, so that long-running HMI screens stay stable.

In Pointer's draw method a Pen is created earlier in the method, and neither exit path disposes it. The Line style draws and returns early, and the filled style also calls g.FillPolygon with a fresh SolidBrush that nothing holds. Every repaint leaves these GDI objects for the finalizer. I'll wrap the brush in a using block. For the pen, I'll call Dispose right before the early return and again at the end of the polygon path. I'm not restructuring the method around one using block, so both exits need the call.

The same pattern shows up elsewhere. Gradient.DrawGradient fills with an inline SolidBrush. The dial code draws its arc and each tick with inline Pens, never disposes the tick-label brush, and leaves face undisposed. All of these get the same treatment. I'm also adding base.OnResize to the control's override while I'm here. A test can count GDI objects across many repaints and check that the count stays flat.